The scheduled task check stops partway through a run. When one task names a bundle that cannot be found, or when certain tasks finish or fail, none of the tasks queued after them are processed until the next run, and sometimes not even then. Reboot tasks are never marked complete, and a newly created workspace's progress may not be recorded straight away. Each task should be handled on its own, so one bad or finished task never holds up the rest.

CheckTasks walks the open tasks in a loop, handling each by its Step. Several exits use `break`: when `bundle == null` after logging "Bundle Name invalid", and at the end of one step's completion branches, both the success paths and the catch that logs "Task Not Completed". Each `break` leaves the whole loop, so every task after it waits for another run. A task with an unknown bundle is never completed, so it probably ends every run at the same point and blocks everything behind it for good. The intent at each of these points is only to finish with the current task, so `continue` is the right exit. Its state is already saved, or, for the bundle case, deliberately left open.

Two more gaps. After the workspace is created, Step 4, `WorkSpaceCreated` and `UpdateTime` are set but not saved there. A later exception could lose them, and the next run might try to create the workspace again, so I save at once. In the reboot branch, `RebootWorkspace` is called without being awaited, so failures never reach the catch and the task is never marked `Completed`. I await it and then set `Completed` and `UpdateTime` and save, using `SaveChanges`, the synchronous form.

The unknown-bundle task still stays open and logs the audit again on every run. That is accepted here. A test should queue a task with a bogus bundle ahead of a valid create task, then check that the bogus one remains incomplete and the following create and reboot tasks still complete in the same runs.